The data-access tests for inventory, in-depot and out-depot bills each repeat the same block of steps and assertions. They add style rows and barcode rows from the shared Sub fixture, run the summary, check the expected Lines string, delete zero-quantity detail rows, and check the result again. The move/msell tests repeat it too. The two expected strings are copied into every place. When the fixture or the expected output changes, every copy has to be edited the same way, and they can drift apart. The checks should be written once and shared, with each test keeping exactly the same coverage.

At the moment each bill test calls its own data-access methods in a fixed order. For inventory the order is AddInventoryStyleSub, AddInventorySub, UpdateInventorySummany, then an assertion on Lines, then DeleteInDepotSubByNumsInZero, then a second assertion. For in-depot it is AddIndepotStyleSub, AddIndepotSub, UpdateInDepotSummany and DeleteInDepotSubByNumsInZero. For out-depot it is AddOutdepotStyleSub, AddOutdepotSub, UpdateOutDepotSummany and DeleteOutDepotSubByNumsInZero. The expected strings are the same in all three: "L0001:S1:3,L0002:S2:0|A1:2:L0001,A2:1:L0001,B1:0:L0002|3:300:120:300:150" before the delete and "L0001:S1:3|A1:2:L0001,A2:1:L0001|3:300:120:300:150" after it. The move/msell test repeats the pattern with its own calls, which take the table name as an extra argument.

The only parts that differ are the table name, the bill id and which four data-access calls are made. So the step that fits is a protected helper in the shared test base class. That class already holds Sub and Lines. The helper takes the table, the id and four delegates, which are the add-style and add-sub actions taking (sub, id) and the summary and delete actions taking id. It runs them in the same order and makes both assertions itself. The base class then needs a using for Xunit so it can call Assert.

I considered a few alternatives. One is a base method that takes a single interface or an enum and switches on the bill type. That would push knowledge of every data-access method into the base class, and the move/msell calls, which need bill.Table, would not fit well. Another is a theory with inline data. But the calls have different signatures, so a theory would still need delegates, and it would break apart tests that also do other work around these steps. For example, the in-depot test goes on to call chkSure and check chk_sure, chk_date and chk_name. Delegates keep each test's own setup and later assertions in place, and they let move/msell close over bill.Table. The move/msell test can pass bill.Delete straight through as the delete action.

The order of calls matters, so the helper must keep it exactly: style rows before sub rows, the summary before the first assertion, and the delete between the two assertions. The helper passes the shared Sub fixture to the add actions itself, so callers do not reference Sub any more. One thing to notice is that both inventory and in-depot use DeleteInDepotSubByNumsInZero. That was true before as well. I keep it as it is, since this is a pure refactor and should not change behaviour.

Only the test sources change: the base class gains the helper, and the inventory, in-depot, out-depot and move/msell tests call it. Production data-access code is untouched. Any later test for a new bill type that follows the same Sub pattern can reuse the helper.

As for what the tests pin down, coverage should stay the same. The first assertion checks that a zero-quantity style row (L0002:S2:0) and barcode row (B1:0:L0002) are written and that the header sums come to 3:300:120:300:150. The second checks that the delete removes only the zero rows and leaves the totals as they were. If any suite now passes or fails differently, it means the delegates were wired to the wrong method or in the wrong order, so running all four tests after the change confirms the refactor.